Exporting a SolidWorks frame to SkyCiv reads each structural member's weldment profile but never gives the feature definition's selection access back. The model is left holding those accesses after export. It should be returned to a clean state so later work on the document behaves normally.

In the export service, two places handle structural members the same way. Each takes the weld feature definition, reads its WeldmentProfilePath and resolves a section id through ResolveSectionIdFromProfilePath. Neither place calls ReleaseSelectionAccess afterwards. Every structural member exported through those branches therefore leaves an open selection access on the document. The fix is to release the access in both places right after the profile is read. I prefer this to releasing once at the end of the export, because it keeps each access-and-release pair next to the code that needs it. I still need to look at whether another branch accesses the definition and might exit before reaching the release.

The export test should show that nothing is left open. It can keep the SldWorks instance from Models.Open(), run ExportModelToSkyCiv, and then assert that the active document's SelectionAccesses count is 0. That relies on the test double of ModelDoc2 tracking accesses minus releases. I also need to confirm that the test double exposes and updates that count.